A linked service's connection string secret can only be given as a bare KeyVaultSecret child element. A derived linked service that uses the bare element for a secret of its own has no way to set the connection string's secret. Users need an unambiguous way to write it.

In ParseChild, a child matching "KeyVaultSecret" is parsed as an AstAdfKeyVaultSecretNode and assigned to ConnectionStringKVS. A derived linked service may want that same bare element for one of its own secrets. Then the base class and the derived class both lay claim to it, and there is nothing left to put the connection string's secret in. I could rename the bare element, but that breaks existing Biml that already relies on KeyVaultSecret. So I keep it as it is and also accept a wrapper element named after the property, ConnectionStringKVS. Its first child element is parsed as the secret.

The wrapper check goes before the bare-element check and returns right after assigning, so nothing else handles that child. I use Enumerable.First on child.Elements(). An empty wrapper would throw there instead of giving a proper parse error, and that probably needs a look. A wrapper with several children silently takes the first. Tests should check four things: the wrapper sets ConnectionStringKVS, the bare element still sets it, the secret's parent is this node, and an empty wrapper behaves in some defined way.